The main app no longer builds against the current shared definitions. The security-access, resource-string, zone-control-type and zone-location enumerations now use new member names, and this file still refers to the old ones. The affected code covers the store, recall and manage-preset menu handlers, the drag-and-drop file-extension check, and the default zone list it generates and serializes. Each of these should use the current names and keep its behaviour: the same online-only access checks, the same accepted file extension, and the same zones with the same names and controller ids. The rest of the app should compile cleanly alongside it.

This file gates three tools-menu actions behind hostControl.getUserAccess, and only while connStatus.Online is true. Storing and managing presets ask for store access, and recalling a preset asks for recall access. The drag-over check accepts a single dropped file when its lower-cased extension equals "." plus the resource string for the local extension. A zone-building routine creates noise-generator, input volume and mute, room BGM source-select and output volume and mute zones, then hands the Zones collection to an XmlSerializer. All of this refers to enum members by names the shared enumerations no longer carry, so the file fails to compile.

The fix is to map each stale name onto the member that now means the same thing. The other main-app files are moving the same way. Recall access there becomes eSecurityAccess.ActionRecallNr. Noise-generator zones become eZoneControlType.continuous with eZCL_NoiseGenerator in the location. Selector-like controls become eZoneControlType.selector, and the site file extension is read through ResourceStringName.FileExtension. So STORE becomes ActionStore, PRESET_RECALL becomes ActionRecallNr, and LOCAL_EXT becomes FileExtension. NOISE_GEN becomes continuous and SWITCH becomes selector. LOCAL_INPUT becomes eZCL_Input, AUDIO_OUT_SPU becomes eZCL_Output, and AUDIO_OUT_ASP on the noise generators becomes eZCL_NoiseGenerator. I am not tempted to add compatibility aliases or casts to integers. Aliases would keep two vocabularies alive, and numeric casts would silently break if the enum values were reordered. Referencing the members by name lets the compiler catch any mismatch.

Some references I leave alone: eZoneControlType.VOLUME and MUTE, and eZoneLocation.AUDIO_IN_SPU on the BGM source-select zones. These lines need no edit, so those members presumably still exist under those names. The build will confirm it. Elsewhere the noise-generator zones combine eZCL_Primary with eZCL_NoiseGenerator, while here they get eZCL_NoiseGenerator alone. The location enum is probably a flags type, so whether this list should also carry the primary flag still needs a look. I keep the single flag for now because it matches what this routine assigned before, one location per zone.

There is one behavioural edge worth watching. The zones go through XmlSerializer, and enums serialize by member name. The generated XML will therefore carry the new names, such as continuous, selector, eZCL_Input and eZCL_Output, where it used to carry the old ones. Anything that reads previously written zone files probably needs checking to make sure it still loads them. The drop check also depends on the FileExtension resource holding the same extension text that LOCAL_EXT held. Otherwise drag-and-drop would start rejecting site files it used to accept.

Everything else stays put. The zone names, including the literal leading "{0} " placeholder on most of them, and the controller-id arithmetic are untouched. For example, the noise generator for zone 3 still gets (3 - 1) * 100 + 195 = 395. The online-only condition on every access check is also unchanged. Offline, the dialogs still open without consulting the security manager.

A test should build the default zone list and assert three things. Each noise-generator zone has control type continuous, location eZCL_NoiseGenerator and the expected controller id. The input and output volume and mute zones carry eZCL_Input and eZCL_Output. The BGM selectors are selector with AUDIO_IN_SPU. It should round-trip the Zones through XmlSerializer. It should check that a dropped file with the configured extension, in any case, is accepted and one with a different extension is not. Finally, with a stub security manager, it should confirm that store and manage ask for ActionStore and recall asks for ActionRecallNr, but only when online.